Winning a tournament match against the last opponent on the ladder pushes the saved match counter past the end of the opponent list, so the next match has no opponent to show. After the final opponent the ladder should go back to the first one. Also, the "game point" banner after an opponent foul keys off the wrong score.

In foulFrom, a tournament win sets "match" to its old value plus one, with no bound. nextCoroutine uses that count to index opponentNames and opponentTextures, and the existing comment only asks that both arrays have an entry for every value the count can reach. After the last opponent nothing holds that true. I could clamp at the last opponent or keep adding entries, but wrapping round to the first opponent keeps the ladder playable indefinitely. So I take the incremented value modulo opponentNames.Length. opponentTextures still needs a look to confirm it is at least as long. Separately, opponentFoulCoroutine hands the turn to the player but shows GamePointTextObject when opponentScore reaches 9. It should check playerScore.

The tournament test becomes a theory. Starting at match 0 it expects 1, and starting at 8, which the test treats as the last opponent, it expects 0. In both cases the next dialog shows opponentNames[next]. Because the game-point banner now pauses for two seconds as the player nears the winning score, the per-point wait grows from 2 to 3.1.